The XML array read/write helpers (ReadDoubleArrayFromXML, ReadIntegerArrayFromXML, ReadBooleanArrayFromXML, ReadDouble2ArrayXML and their Write counterparts) are called unqualified all over the codebase. Because VB modules expose their members globally, nothing at a call site tells a reader where they live. Other modules could also define similarly named members, which makes the calls ambiguous or easy to shadow. I want every call site to name the XmlStore container that owns these helpers explicitly, starting with the wall stress calculator's data-set loader. It matters for readability and to keep future refactors of the helpers safe.

The loader in the WallStressCalculator partial module walks the child nodes of a data-set element. It switches on the element name ("xp", "yp", "an", "xDir", "IsAtBot", "sy", "uWave", "SoilType", "Kx", "v" and so on) and fills the matching field of ds with one of four helpers. One-dimensional arrays go through ReadDoubleArrayFromXML, ReadIntegerArrayFromXML or ReadBooleanArrayFromXML, each taking the node itself. Two-dimensional arrays like sy, sxi, st, up, EQx and qy go through ReadDouble2ArrayXML, which takes choice.ChildNodes. Scalars such as np are handled inline with CInt.

Today all of these are unqualified calls. They resolve only because the helpers sit somewhere whose members VB lifts into global scope. The same pattern shows up in BuildingModel, SurfaceModel, BeamDrawing and AnchorModule, for both reads and writes. So the helpers are probably being gathered under, or already live in, XmlStore, and every consumer needs to say so. I have to check how XmlStore is declared. If it is a Module, the qualified form works regardless of whether unqualified access still compiles. If it is a class with Shared members, the unqualified calls would break outright, and every file has to be updated together.

I could add an Imports alias or leave the calls unqualified and rely on module promotion. That would keep the ambiguity this work is meant to remove. An Imports statement also would not help inside the same namespace. Explicit qualification at each call is more verbose, but it is unambiguous. It also matches what I'm doing in the other modules, so the codebase stays consistent.

Behaviour must not change. Each call keeps the same arguments in the same order: the node or its ChildNodes, then the ByRef target array. The Select Case labels and the field each element maps to stay exactly as they are. I have to be careful not to swap a 1D helper for a 2D one while editing these near-identical lines. For example, "SoilType" stays an integer array read from the node, and "gd", "gt", "Kx" and "v" stay double arrays. The "DisplayMidSurface" branch that sets np is untouched.

Elsewhere, every other unqualified caller of these helpers needs the same treatment, whether reading or writing (WriteBooleanArrayToXM, WriteDoubleArrayToXM, WriteIntegerArrayToXML, WriteInteger2ArrayToXML, WriteBoolean2ArrayToXML, ReadBoolean2ArrayXML). A project-wide search for the bare names should turn up any stragglers. Building.ReadSectionToXML and similar calls are already qualified and belong to a different owner, so they stay as they are.

For tests, the point to pin down is a round trip. Save a wall-stress data set with populated 1D arrays of each type and several 2D arrays, load it back through this routine, and confirm every field matches element-for-element, including dimensions of the 2D arrays. Loading a file written before this change should produce identical results. That holds because only the call targets' spelling changes and the XML format does not.